In the cleanup code that removes the log-folder shortcut, the local variable holding the shortcut's path is named as if it were a folder, when it is the path of the link file that gets deleted. The name should say it is a file path, so readers aren't misled about what is deleted.

Right now the cleanup calls LinkFilePath with the company name and LogFolderLinkName and stores the result in linkFolderPath. That value is the link file itself. It goes to File.Delete, and Path.GetDirectoryName of it gives the company folder, which is then removed only if EnumerateFileSystemEntries finds it empty. Because the shortcut points at the log folder, "linkFolderPath" reads like the path of a folder. That is easy to confuse with linkParentFolderPath, which really is a folder.

I'll rename it to linkFilePath so it matches the helper that produces it. The three uses sit in one try block, so nothing outside it has to change. Behaviour stays the same: the same path is computed, deleted and used to find the parent. This is purely a readability fix, so I don't need a new test. Existing coverage of shortcut removal, if there is any, should keep passing.